The centre form of Hotine Oblique Mercator, where the user supplies the longitude and latitude of the centre, an azimuth and a scale factor, ignores the azimuth. It only ever turns into a ±90° case. Any other azimuth, such as 75°, gives coordinates that are wrong. The projection should honour the given azimuth. The centre should map exactly onto the false easting and northing, and the centre line should keep its scale, so that grids defined this way come out correct.

Right now `datumChanged` in the centre-form class overwrites `FParameters.Azimuth` on every call. A negative azimuth becomes -90°, and zero or a positive one becomes +90°. With +90° the base picks the Swiss oblique projection. With -90° the base tolerance test fails and it falls back to the two-point projection. The real azimuth is thrown away either way. In the base, `Q_u_0` is zeroed only when the inner projection is the two-point one and `this` is the natural-origin class. Validity is always set around `P_lam0`.

My fix is to stop overwriting the azimuth and to set `XYPlaneRotation` from it before calling `base.datumChanged()`, since the base copies the rotation to the inner projection. An azimuth of +90° still leads the base to the Swiss branch. I keep the origin at the centre by zeroing `Q_u_0` for everything except the centre class. That condition now also covers any other subclass that is not the centre one, so I still need to check which subclasses can reach that spot. Validity also moves: for the azimuth form, `lam0` can sit up to 90° from the centre, so it should be centred on `Q_lamc` when `Q_azi` is set.

The test should pin the geometry on a sphere, where it is easy to compute. It uses datum 6035 and a radius of 6371000. Set the centre at 10°E, 46°N, azimuth 75°, scale 1, false origin (600000, 200000). The centre must project to the false origin to within a millimetre. A point 10° along the great circle at that azimuth must land 6371000 times 10° in radians from it, which shows the centre line keeps unit scale.